ShareInvocation is the only invocation written as a bag of init-only properties. The scan and Cloudflare invocations are short positional records. It should be declared the same way, keep exactly the same defaults, and let callers build and deconstruct it positionally.

Today ShareInvocation declares nine init-only properties in a record body. Target defaults to string.Empty, PasswordAttempts to 5, PasswordSessionMinutes to 60, and the rest to false or null. Its siblings, ScanInvocation and CloudflareInvocation, are one-line positional records. I want ShareInvocation in the same form: a primary constructor with every parameter optional and carrying the same default. That is cheaper to read and also gives a Deconstruct method.

Because every parameter has a default, new ShareInvocation() still compiles. Positional record properties get init accessors, so object initializers and with expressions elsewhere, probably in the parser and its tests, keep working. Any caller I switch to positional arguments has to follow the declaration order, because several parameters share bool, string? and int types and a swap would compile silently. A test should pin down that a parameterless instance still has Target empty, PasswordAttempts 5, PasswordSessionMinutes 60 and ExpirationPolicy null. It should also check that value equality holds between one instance built with an initializer and another built positionally.